The test helper that answers modal windows handles only message boxes and file dialogs. When a handler asks for text through an input window, such as the name for a new server database, the test blocks. The helper should enter the supplied text and confirm the window.

Beantworten runs the action while a timer on the UI thread looks at each open form. A form whose type name contains "MessageBox" has its msgbox_text read and is closed. Any other form from the System.Windows.Forms namespace is treated as a file dialog: the last ComboBox gets the file name. An input window built as a plain Form also lives in that namespace, so it falls into the file-dialog branch, which looks for a ComboBox the window probably lacks. The new database tests, which create a MySQL database through NeueMysqlDatenbankToolStripMenuItem, probably need such a window to be answered.

I add a branch that checks for the exact type Form and place it before the namespace check, since that check would catch it too. The branch writes the Datei argument into the first TextBox and clicks the AcceptButton, just as a user would press OK. This reuses Datei as the answer text. It assumes the window has a TextBox and an AcceptButton that is a Button. A test should check that the generated database name arrives and that the handler continues.